Tests that need to watch the game each frame currently subscribe to EngineHost.FrameStarted themselves and unsubscribe afterwards. Most wrap this in try/finally, but the menu zoom test does not, so a failing run there leaves its handler attached and can disturb later tests. The pattern is repeated in several test classes. The two spider tests in the late boss tests also copy the same position-tracking loop. Running a scene with a per-frame callback should be a single call that always cleans up. The spider tracking should exist once, so the two tests cannot drift apart.

Today TestGame.Run takes a scene, script, frame count, an optional setUp for the player settings and a relaunch flag. It resets EngineHost, redirects EngineHost.Log into a list, runs the Host, and restores the old log in a finally block. Any test that wants to sample state every frame adds its own handler to EngineHost.FrameStarted around the call. The boss Fight helpers in EarlyBossTests and LateBossTests, the curtains test, and the WaveTests title-burn check all do this with their own try/finally. MenuTests adds and removes its zoom handler with no protection at all, so an exception inside Run leaves the handler live.

The fix is to give Run an optional Action look, defaulting to null. Run subscribes it next to the log redirection and unsubscribes it in the same finally that restores the log. Subscribing a null delegate to a C# event is a no-op, and so is removing one. That means callers who pass nothing need no special case. I hook it after EngineHost.Reset and setUp, just before the Host runs. Callers previously subscribed before Reset ran, so I should check whether Reset touches FrameStarted at all. If it does not, the timing is the same for the test. The doc comment on Run should say that look is called at the start of each frame.

I prefer this over a separate wrapper helper or a disposable subscription object. Run already owns a try/finally for shared engine state, and the callback's lifetime is exactly the run's. A named optional parameter also keeps existing positional calls working, and call sites can write look: watch without caring about relaunch. Every caller then collapses to one expression, and the leaking MenuTests case is fixed simply by using the same call.

In LateBossTests the Fight helper already builds a watch action that chains an optional look after its own checks. It simply passes that through. The two spider tests differ only in that one tracks the leftmost x as well as the fastest step. I'll move the dictionary of last x positions and both maxima into a small nested class with a Look method, and pass steps.Look as the callback. Leftmost starts at 0f, as the inline variable did, so the "< -100" assertion means the same thing. SpidersWalkBackTowardTheCentre computing Leftmost that it never reads is harmless. Because FindObjectsOfType only returns live spiders, a destroyed spider's entry stays in the dictionary unused, exactly as before.

Behaviour of the tests shouldn't change, so the existing assertions are the main check. Fastest should stay in 0.1 to 5, Leftmost below -100, six spider kills, and the other files' checks should match their old values. What's worth pinning down is the cleanup. A test could run with a look that throws or a script that fails, then confirm that a following Run does not invoke the stale callback. Another case is a plain Run with no look, which should behave exactly as before.